The stage table fails to load on machines whose regional settings use a comma as the decimal separator, as many European locales do. There the float columns (rim, near, three, sizex, sizey, centerz) are read with the wrong number format, so a value like "1.5" is either misread or rejected outright. A rejection aborts the whole load and leaves the table unloaded. The data file is authored in one fixed format, so parsing should give the same results whatever the player's system locale is. Empty cells should still default to zero.

Right now each float column in a StageTable row is read through System.Convert.ToSingle with only the string, which means the current thread culture's NumberFormatInfo decides how the text is interpreted. The comment above those lines already says this: the parse follows the current culture, and non-numeric text throws FormatException and aborts the load. On an en-US machine "0.75" parses fine. Under a culture such as de-DE, where '.' is the group separator and ',' the decimal separator, the same text is read wrongly or rejected. When it is rejected, the exception cuts the loop short, and the trailing comment says the load is then left with isLoaded false.

The table is data we ship, and its numbers are written with '.' decimals, so the parse has to use a culture that does not depend on the player. The cleanest fix is to pass CultureInfo.InvariantCulture as the IFormatProvider to every ToSingle call. The overload already exists, so the shape of each line stays the same. I considered setting Thread.CurrentThread.CurrentCulture globally at startup, but that is a side effect on the whole app and could change how text is formatted for the user elsewhere. Swapping to float.TryParse would also change the error behaviour, which the surrounding comment documents as an abort on bad input, and I don't want to change that here.

The empty-cell check with string.IsNullOrEmpty still maps blanks to 0f before parsing is attempted, so that path stays the same. Garbage text still throws FormatException under the invariant culture, so the abort-on-bad-data behaviour is preserved. I'll update the comment so it names the invariant culture. Other tables that parse numbers from the same kind of parser probably have the same issue and are worth a separate look, but this task covers only this one.

A test should run the load with CurrentCulture set to a comma-decimal culture and assert that values such as "1.5" come back as 1.5f and that the table is marked loaded. It should also confirm that blank cells yield 0f and that a non-numeric cell still fails the load.